When I read tax departments back from the register, the price and limit lose their cents. A department saved at 12.50 comes back as 12. GetTaxDepartments should return the exact stored amounts, including cents, so what is read back matches what was set.

The loop that builds each ReceiptDepartmentDto divides u64Price and u64Limit by the integer 100. Because both values are integers, this is integer division and the remainder is thrown away. A stored 1250 becomes 12, not 12.5. The comment above the loop even says the cents are dropped. The fields are probably stored in minor units (hundredths), so dividing by 100 is the right scale. Only the kind of division is wrong.

The smallest fix is to divide by the decimal literal 100m. That promotes the unsigned integer to decimal and keeps the exact value with no floating-point rounding. I'll update the comment to match. I'm assuming Price and Limit on the DTO are decimal, which the test's GetDecimal reads suggest, but it's worth confirming. The test should set a price of 12.50 and a limit with cents, such as 1000.75. It should then check that GetTaxDepartments returns those exact values, not 12 and 100.